The master XML build for fare search results falls over or produces wrong data in several situations. If one itinerary's flight details cannot be bound, the loop carries on with stale or empty flight tables and usually throws, which loses the whole result set. When an exception happens, the master XML file is left open, which can block the next attempt to write it. Journey times with single-digit minutes come out wrong: 2h 5m becomes 2.5, which reads as 2h 50m. An empty least-fare airline lookup can also leave an old table in use. Each of these should be handled correctly.

Today `getMasterAirDetails` declares its `XmlTextWriter Xtr` inside the `try` block. The catch handler cannot reach it, so when anything throws after the writer is opened, the handler logs the error, returns false and leaves the file handle open. A later request that writes the same master file will probably fail. I'll move the declaration above the `try`, initialise it to null, and close it in the catch when it is non-null. I'm keeping this a small null-checked close rather than a `using` block, because the writer's lifetime spans a very long method body and I don't want to restructure it.

`BindFlightDetails` swallows its own exceptions and returns void. When one itinerary has missing sectors or fare-basis rows, `CopyToDataTable` throws on an empty sequence. The caller never learns about it and goes straight on to `dtDepartFlight.Rows[0]`. At that point the flight tables are either left over from the previous itinerary or unusable. I'll make it return a bool: true at the end of the `try`, false in the catch. The caller will then `continue` past that itinerary. A single bad itinerary should drop out instead of either corrupting the output with the previous flight's data or aborting everything through the outer catch.

The journey-time decimals are built by joining hours and minutes with a dot. With `depMin.ToString()`, five minutes gives "2.5", which is the same value as 2h 50m. Formatting the minutes with "00" gives "2.05" and "2.50", so the two no longer collide, and zero minutes becomes ".00". This applies to both `depJourneyTime` and `retJourneyTime`. Further down, when `LeastFaredAirlineVal` has no rows, `dt` is not reassigned, so it probably keeps whatever the previous pass left in it. I'll set it to a new empty `DataTable` in that case, so the following `dt.Rows.Count > 0` check correctly skips it.

The same patterns appear in the sibling master-XML builders: the JetRadar, special-journey and TP variants. They need the same writer close in the catch, the same bool-returning bind with a skip, and the same two-digit minute formatting, so all the outputs stay consistent.

Tests should pin down several things:
- a 2h 5m duration yields 2.05, and 2h 50m yields 2.50;
- an itinerary whose fare-basis rows are missing is skipped while the others still appear in the output;
- an exception thrown mid-write leaves the file closed, so it can be rewritten immediately;
- an empty least-fare lookup does not reuse the previous airline's rows.